The Yahoo client's ReceiveNewMail takes a progress callback whose parameter is named `pro`. That tells callers nothing about what it is for. The mail clients are getting clearer, consistent names, and this parameter should say plainly that it reports download progress. Behaviour must not change.

In ReceiveNewMail, the Action<int, int> parameter `pro` is a progress callback. When it is non-null, it is called with (0, ids.Count) after the NotSeen search. Then it is called with (i, ids.Count) as each unseen message is fetched, where i starts at 1. I am renaming it to `onProgress` and updating those two call sites and their null checks. The same cleanup is going on in the Outlook client, where terse names such as `inboxs`, `strmid` and `mmm` are being spelled out.

This is a rename only. The null checks stay, so callers that pass null still skip reporting. Positional callers keep compiling. Any caller that passes the argument by name as `pro:` breaks, so I probably need to search for named uses. No test needs new behaviour. An existing check should still confirm the callback gets 0 first and then 1 through the count of unseen messages.